The sample function blocks use the old pin enum names: ScadaType.IEC_STRING, IEC_BOOL, FloatingPoint and TextVariable*, plus the older InputType and TagUsage values. These probably no longer match the function block API. Bring the samples in line with the current names so they compile and show up-to-date usage.

In this block the three output pins Start, End and Name are declared as [OutputPin(ScadaType.IEC_STRING)]. The other samples moving in the same update show the ScadaType naming changing across the board: IEC_STRING becomes Text8, IEC_BOOL becomes Bit, IEC_UINT becomes Word, IEC_UDINT becomes DWord and FloatingPoint becomes Double. Any sample still on the old names probably stops compiling against the updated API. The task is a rename, and the pins' behaviour should not change.

For a text output the natural choice is Text8. The other blocks with IEC_STRING text outputs use it, and the old TextVariable8 outputs map to it as well. TextVariable32 maps to Text16, but none of these pins used that type. The attribute here takes only the ScadaType, with no OutputType argument, so only the type name changes. The other attribute forms, which gain OutputType.Single or new InputType values, are handled in their own files. The check is a build of the sample project. After that, a quick look confirms that the three pins still appear as text outputs when the block is loaded.